In the column-steel loading code, several local variables carry opaque names like source1, text1, str1 and text2. This makes it hard to see what they hold. One is the deduplicated list of column elements. Another is the unit string read from the ETABS [Program Control] table. Another is the version prefix read from that same table. The same unit-check block appears in three places, and the names differ between copies. I want these locals renamed to meaningful names, consistent across every copy, so the unit check and the element renumbering read clearly. Behaviour must stay exactly the same.

Right now, after loading, the code groups DataThepCot.lstPhanTu by Name and keeps the first of each group. The result goes into a local called source1. It then rebuilds DataThepCot.lstPhanTu from that list, assigning ID = index as it goes. Separately, three methods each open the ETABS access database and run "Select * from [Program Control]". Each loops over the reader, taking column 4 as a string and the part of column 1 before the first '.'. The column-4 value is compared with "tonf, m, C", and if it differs the user gets the message asking them to pick those units before exporting. The names are text1/str1 in two of these blocks and text1/text2 in the third. None of them say what the value is.

The problem is readability, not behaviour. Someone maintaining the unit check has to work out that text1 is the unit setting. They also have to notice that str1 and text2 are the same thing, the version prefix, just named differently in different copies. I'll name the unit string donVi and the version prefix phienBan, which matches the Vietnamese used for the domain elsewhere. The deduplicated element list becomes listPhanTu, in line with lstPhanTu and PhanTuCot.

The duplicated block suggests pulling the unit check into a shared helper that returns the unit and version. I'm holding off on that for now. The three copies sit in different methods, with different nesting and possibly different surrounding connection handling. Merging them would change structure and control flow, and it deserves its own careful change. A pure rename is mechanical and easy to review. Using identical names in all three copies also makes a later extraction simpler.

Edge cases are just about the rename being complete and not colliding. Each renamed local is declared and used only within its own block. I need to replace every use, both in the while loop and in the comparison, and make sure donVi, phienBan and listPhanTu don't already exist in those scopes. The value assigned to phienBan isn't read anywhere in the parts I'm touching. I'll keep the assignment anyway rather than drop it, so the read order from the reader stays the same. Whether that version value should eventually be checked can be looked at separately. No other files should need changes, since these are all locals.

Testing here means confirming nothing changed. Loading a model exported in tonf, m, C units should pass without the warning. Loading one in other units should still show the same message. After loading, lstPhanTu should still hold one entry per distinct Name, with IDs running from 0 in list order. A successful build is also a real check, because any missed reference to an old name would fail to compile.